After the System page's Full Reset sends "sys rst", the Lodestar link closes before any reply comes back. When the link opens again, the reset command goes out a second time, and later commands are held up behind it. Reconnecting should drop that unanswered command and send the next command at once.

Today the Lodestar port tracks whether the last command got its acknowledgement, through bAckReceived. It also reopens its connection when the status is neither Connected nor Connecting. If the link closes while a command is still waiting, that waiting state carries over to the next link. So the old command, "sys rst" during a Full Reset, is probably sent again after the device restarts, and the next command is blocked behind it. A command sent on a closed link will never be answered there. The simplest fix is to mark the acknowledgement as received at the point where the port reopens a closed connection. I prefer that to clearing the queue on disconnect, because it only touches state tied to the old link. It also leaves the rest of the queue alone.

In this hub test file I add a test that drives a real LodestarPort against TestHub. The test connects and waits for Connected, sends "sys rst", and calls CloseWhenEmpty. It then waits for the status to leave Connected, connects again, and sends "sys type". It asserts that the first text the hub reads on the new link is exactly "sys type\r\n", which shows the reset was not resent. The test disconnects in a finally block so that a failure still cleans up the port.